In GUILevelStarManager, a few references use fully qualified names: the tutorial-finish branch loads "MainMenu" through UnityEngine.SceneManagement.SceneManager, and the fade-panel helpers take a UnityEngine.Events.UnityAction callback. Elsewhere the file uses short type names. These spots should use short names too, so the file reads consistently and stays easier to maintain. Behaviour must not change.

Today, when the tutorial is not yet finished, the code sets HasFinishedTutorial, calls LocalSaveGame, and loads the "MainMenu" scene through the fully qualified UnityEngine.SceneManagement.SceneManager. OnShowFadePanel and OnHideFadePanel each declare an optional callback typed as UnityEngine.Events.UnityAction, defaulting to null, and pass it to Observer. Nothing is broken. The long names just stand out from the rest of the class, and I want them shortened to SceneManager and UnityAction.

The short names only compile if the file already has using directives for UnityEngine.SceneManagement and UnityEngine.Events, so I need to check that before shortening. I also need to check that no other SceneManager or UnityAction type is in scope, such as a project class with the same name or an alias. That would make the short name ambiguous or bind to the wrong type. Keeping the full names would avoid that risk, but it leaves the file inconsistent. Behaviour stays the same, so a compile plus a quick run through the tutorial-finish path and the fade panel is enough to confirm it.